The start-up tests check that the game reaches the main menu with a save file, but nothing covers the rest of what the player sees there. That includes the version line (game version and bundles' version), the cursor staying confined to the window from the first scene on, and the main-menu buttons' hover and click sounds. These should be pinned so they cannot quietly regress.

The first test today starts the game and checks three things: "New Game" appears on screen, main.save exists in the save folder, and no error was logged. The second test clicks NewGameButton and then a slot's NewButton, then checks the starting potion in Artus Cimber's inventory. Neither test looks at the version text, the cursor or the button sounds. The first-scene builder is gaining a "CursorLock" object carrying CursorLockInScreen. So the test should find that object after the scene change and check that Cursor.lockState is Confined. Finding the object proves it survives loading; the lock state proves it does its job.

The version line probably fills in after an asynchronous load. For that reason I wait on the screen text containing Version "1.0.0(1.0.0)" rather than asserting it right away. For the sounds, I send a hover event through DeviceEvents.Handle on NewGameButton and expect SoundModule/SFX_Button_Hover to exist. After the click I expect SFX_Button_Click. This probably assumes the sound module names its spawned sources after the clip. That still needs a look.